In the Global Scheduling sort options, the "Bill of Material Name (descending)" choice shows the wrong caption: it reuses the text for estimated hours descending. Users see a misleading label in the dropdown. It should show its own descending bill-of-material-name text.

The lazily built dictionary `_proSchedulingSortOptionsEnum` maps each `ProSchedulingSortOptionsEnum` value to a localized caption via `LorraniaGUILanguage.GetGUIText("GlobalScheduling", key)`. The entry for `BillOfMaterialNameDescending` asks for the key "EstimatedHoursDescending". So the sort itself is probably still correct, since the enum value is right, but the user sees an estimated-hours label for a name sort. That is most likely a copy-paste slip from a neighbouring entry.

The fix is to request the "BillOfMaterialNameDescending" key, which matches how the ascending entry uses "BillOfMaterialName". I only change the text lookup and leave the enum key and ordering alone. I still need to check that the "GlobalScheduling" section of the language resources actually defines "BillOfMaterialNameDescending" in every supported language. Otherwise `GetGUIText` returns whatever it gives for a missing key, and I would need to add those entries. A test should assert that the caption for `BillOfMaterialNameDescending` equals the text for that key and differs from the estimated-hours caption.